When no pool (zzs_loh_Pula) exists at all, the reward list panel UC_NagrodaSpis should still open and refresh, showing an empty grid. It should not fail. A fresh or emptied database is a normal state, and users must be able to open the list there.

The existing test for the reward list checks removing a reward: the grid drops to two rows, SLO-02 can no longer be located, and the form closes. Nothing covers the case where the pool table is empty. I suspect the panel's refresh code assumes at least one pool exists. It probably takes the first pool row or selects a pool for the filter. With no rows, that assumption is likely to throw instead of leaving the grid empty. I'll find the exact spot and guard it in the panel itself, rather than making sure a pool always exists, because an empty table is a legitimate state.

For the test, I extend the same scenario. I run "truncate zzs_loh_Pula cascade", which also clears the dependent rewards. Then I open a new UC_NagrodaSpis through Wspolne.Panel and call Odswiez explicitly, because opening and refreshing may take different paths. Finally I assert that grvNagrody has a RowCount of zero and close the form.